The ABI projection classes for the Photos.Utils delegates, such as OnF11ReceivedDelegate, are fragile to build. Their marshaler helpers pass the MTA flag by its parameter name, so they break if the WinRT library names that parameter differently. The type-details class also uses a bare ComInterfaceEntry that resolves only with a matching using directive in scope. These files should compile on their own, without depending on imports or parameter names, and should keep the same runtime behaviour.

Right now CreateMarshaler and CreateMarshaler2 forward to WinRT.MarshalDelegate with the delegate, the IID and a named argument, preventMTA: true. That binds to the library's parameter name, not its position, so if the name is different in the WinRT version we build against, the call stops compiling. GetDelegateInterface has a different problem. Its return type is fully qualified, but the object it creates is written as a bare ComInterfaceEntry. That only works if a using static for ComWrappers, or an alias for the type, is in scope, and every other reference in these files uses a global:: path.

I will pass true by position and spell out global::System.Runtime.InteropServices.ComWrappers.ComInterfaceEntry in full. Adding a using directive would also fix the lookup. But it would break with the file's own style and could cause ambiguous names, so full qualification is the sturdier choice. Passing the flag by position relies on the boolean being the third parameter of both MarshalDelegate methods. I still need to check that, and check that no overload lets true bind to something else. The value itself stays the same: true.

The same pattern appears in the sibling delegate files: OnFullImageBytesLoadedDelegate, OnFaceDetectionRequestedDelegate, OnFaceDetectionImageReadyDelegate and OnImageCreationExtensionDownloadRequestedDelegate. They need the matching edit. A test should build the project with no extra usings and then marshal one of these delegates across the ABI. It should confirm the call still goes through the prevent-MTA path and that the vtable entry carries the right IID.